The per-user session cache in the RestBL.Common namespace is hard to read. The in-memory fallback dictionary carries a name that suggests it holds SI templates, yet it actually stores each user's UserData session object. The Redis calls also spell out fully qualified names, even though the code already sits inside the namespace and class those names point to. A method that looks up a user also copies the user id into a needless local first. Please tidy this so the names match what is stored and the calls read plainly. Behaviour must not change.

Today the cache works in two modes. When ConfigManager.FINALYTICS_SESSION_STATE_REDIS_MODE is "ON", set, get and delete go through RedisStore.RedisClient_UsersSessionData against a single hash named by UserSessionData_RedisHashKey. Otherwise they fall back to a static ConcurrentDictionary called dcUserSITemplateList. That dictionary holds UserData keyed by user, so the "SITemplate" part of its name is misleading. Its doc comment already says it is the non-Redis store whose contents are lost on restart, and the name should say the same thing. I'll rename it to dcUserSessionDataList, which lines it up with RedisClient_UsersSessionData and UserSessionData_RedisHashKey.

The Redis calls are written as RestBL.Common.RedisStore... and RestBL.Common.GlobalUserData.UserSessionData_RedisHashKey. The code sits inside namespace RestBL.Common, so RedisStore resolves without the prefix. Dropping the GlobalUserData prefix on the hash key only works if this class is GlobalUserData, or if the member is otherwise reachable unqualified here. That seems probable, but I need to confirm it before the build. I also need to check that no local variable or parameter named RedisStore or UserSessionData_RedisHashKey would shadow the shorter names.

In the lookup method, the local string UserKey is just a copy of strUserId that is passed straight to GetUserInfoFromGlobalList. I'll pass strUserId directly. The comment about the key being the user id alone, with strGroupId mattering only on a miss, still holds and stays.

The field is private static, so the rename cannot affect other files. Reflection or string-based access to the name is unlikely, but a quick search for "dcUserSITemplateList" across the project is worth doing. The Redis branches, the AddOrUpdate last-write-wins lambda, TryGetValue, TryRemove and the exception handling all stay as they are. This is a pure refactor, so the existing tests should pass unchanged.

If a test is added, it should cover both modes. With Redis mode off, a set followed by a get returns the same object. A second set replaces the first. A delete makes the next get return null. The lookup by strUserId should still hit the cache, so a cached user is returned without going to the miss path. With Redis mode on, the calls should still hit the same hash key as before.